The tree-binding helper for the hierarchical code tables is named TreeViewDataBond, with methods DataBond and DataBondAll. "Bond" is a misspelling of "Bind". The misspelling makes the helper hard to find and clashes with the DataBind/DataBindAll naming that the tree controls already expose. The helper and every caller should use the "Bind" spelling: the TreeViewFull-style control, the tree pop-up dialog, and the business-type parameter screen. Behaviour must stay exactly the same. This is a naming cleanup so the API reads consistently.

This control keeps its binding state in fields (dtSource, idCol, txtCol, lvCol, lvStep, filterExp). It forwards DataBind, DataBindAll, SetStatus, GetValues and GetTexts to the static helper TreeViewDataBond. The helper's methods are spelled DataBond and DataBondAll. The control's own public methods are already spelled DataBind and DataBindAll, so the only inconsistency is the helper's name. The doc comment on DataBindAll also mentions "DataBond rather than DataBondAll". That reference has to follow the rename, or the comment will point at methods that no longer exist.

I am renaming the static class itself to TreeViewDataBind, with methods DataBind and DataBindAll. I am not adding aliases or forwarding shims. Aliases would keep the misspelling alive as a second entry point. Every use site is in this solution, so a clean rename compiles or fails in one step. The argument order and semantics stay exactly as they are: filterExp goes to DataBind, and textAll goes to DataBindAll. DataBindAll still does not touch filterExp, as the comment says.

Other call sites need the same rename: the pop-up dialog's DataBind, SetStatus and GetValues, and the business-type screen that calls DataBindAll with "所有类型". Other places probably still reference the old name, and I need a solution-wide search to catch them. A test should bind the department table and check that SetStatus("02") round-trips through GetValues, and that GetTexts returns the matching name. It should also open the pop-up and confirm that checking another node comes back as "02,03".